The instruction screens move between pages by indexing the screen list with bare numbers (13 through 17, and 0 to go back to the main menu), and every page change repeats a 25-frame fade duration. Nobody reading the code can tell which screen a number means, and one reorder of the screen list would quietly send a page to the wrong place. I'd like each page change to say by name which screen it goes to, and the usual fade length to be set in one shared place. Behaviour should stay exactly as it is now.

Each instruction page checks for a fresh press of A on the controlling player's pad, with A pressed now and released in the previous state. It then calls Game1.screenManager.ChangeScreen with the next entry of screens, picked by a literal index, and plays "YesSound". The chain runs to index 13, then 14, 15, 16 and 17. The last page returns to index 0 with Transition.Fade instead of FadeToBlack. Every one of these calls passes 25 for both the out and in durations.

The problem is readability and fragility, not behaviour. The meaning of 13 or 17 lives only in whatever order the screen list is filled. The project already has a Screens enumeration that is cast to int for indexing, and at least one other screen uses (int)Screens.ChooseCPU. So the fix is to use that same pattern here: index with (int)Screens.InstructionsB through InstructionsF, and (int)Screens.MainMenu for the return. I also want to replace the repeated 25s with a single CHANGE_SCREEN_TIME constant that every screen can reach unqualified. I considered a helper like a GoTo(Screens) method on the screen manager. That would touch the ChangeScreen signature everywhere, and the other screens use several transition pairs and durations, so a plain enum cast plus a named constant is the smaller step.

The risk is that the enum values have to line up with the real list positions. InstructionsB through InstructionsF must come out as 13 through 17, and MainMenu as 0. Other screens being changed alongside this one give more anchors: MenuScene is 1, Splash is 2, ChooseGame is 5, ChooseCPU is 6 and EmptyScreen is 10. I still need to check the enum's declaration order, and any explicit values it sets, against the place where the screens list is filled. If a member is missing or out of order, the cast compiles fine and routes to the wrong page at runtime. The constant must equal 25 so fade timing doesn't change. Where it should live still needs a look, probably the common base class of the screens, since every screen refers to it without qualification.

Not every duration is the usual one. Some transitions use 100/100, 100/120 or 50/50, for the return after a match, the splash handoff and the start-press screen. Those stay as literal numbers, and only the 25/25 pairs become the constant. Likewise, the menu-navigation repeat delay of 14 in the selection screens gets its own name, CHANGE_SELECTION_TIME, rather than sharing the screen-change constant, because the two tune different things.

Besides this file, every other screen that indexes screens with a number or passes 25/25 needs the same treatment. That includes the back-button handlers, the pause or quit pop-up flow that shows MenuScene and hides EmptyScreen, the player-select back paths to ChooseGame or ChooseCPU, and the splash timer. I'll search the project for remaining "screens[" uses with a numeric literal so none are left half-converted.

A test should pin down the mapping between each Screens member and the index of the screen object actually stored there. Ideally it checks the type of the object at each (int)Screens value. It should also check that pressing A on each instruction page lands on the expected next page, that the final page returns to the main menu with Fade, and that the standard transition duration stays 25.